Failing a stage the player has already cleared marks it as not cleared again. A player who beat 1-1 earlier, replays it and dies (or quits through pause) loses the clear on that stage, even though the perfect-coin, perfect-kill and perfect-hull flags are never taken away. A clear should be kept once it is earned, the same as those flags. A second, smaller problem: the reward log lines for the coin, kill and hull ratios do not come out as plain percentages. They should read as normal percentages so the logs can be used when checking rewards.

When the stage status is updated, `DataRewards` writes `this.StageData.Clear = StageIsClear` unconditionally. The comment above it even says this is deliberate: Clear is overwritten every run, so a failed replay unclears the stage. The perfect flags next to it are only set when the matching star is earned and are never reset. That mismatch is the bug. A failed attempt on a cleared stage should not cost the player the progress it stands for, and anything else that checks the clear state would probably be affected by the reset too.

The fix is to treat Clear the same way as the perfect flags and set it to true only when `this.StageIsClear` holds, never writing false. I could keep the assignment and fold the old value into it, but a plain guarded set matches the three lines after it and reads the same way. I will rewrite the comment so it describes the new rule rather than the old one. A stage that was never cleared still stays uncleared on a failure, because nothing writes to it, and a first clear still sets it. The stars already need `StageIsClear`, so they do not change.

In the same block, the ratio log lines pass "0:P0" to `float.ToString`. That is not the standard percent format. It is read as a custom pattern with literal characters, so the log does not show a clean percentage. The format should be "P0", the same style as the "N0" used for the money values next to it. This only affects logging.

For the test, I want a save in which 1-1 is already marked Clear. The test reloads that save, plays the stage, fails it through the pause flow, and checks that the rewards screen says "Stage failed" while `StageData.Load(0, 0).Clear` is still true. The existing campaign test, where the stage is actually cleared, should keep passing. It is also worth checking there that the stage-level clear state agrees with the rewards one.